Two things in the game are broken. PlayDeathSound is empty, so nothing plays when the player dies. Tapping "Yes" on the rate-us prompt opens the store page, but the prompt keeps coming back. After the player taps Yes, a death should sound and the game should count as rated.

PlayDeathSound has an empty body, so any caller gets silence. The neighbouring sound code goes through SoundManager.instance. I'll do the same: play SoundsEnum.Death by its string name with the same true flag, and check that the instance exists first so a scene without a SoundManager doesn't throw.

RateUsYEs writes PlayerPrefs "isRateUsDone". The existing comment says the prompt check in UIChangesOnLevelComplete reads IS_RATED instead, so that write never stops the prompt. Rather than change the reader to a second key, I'll set PrefsHandler.GetInstance().IS_RATED = 1 so the write lands on the flag the prompt check reads. The old key is probably unused now, but I still need to search for other readers. A test should check that IS_RATED is 1 after RateUsYEs and that a later level complete doesn't show RateUs. It should also check that PlayDeathSound doesn't throw when SoundManager is absent.